The layout settings screen for postcard printing restores a field's previous value whenever the user enters something invalid. Each position box does this by reading a shared array of saved values with a bare number (0 for the recipient address-1 top offset, 1 for its right offset, and so on up to 12 for the sender zip-code top). Nothing ties a number to its field, so the wrong slot is easy to pick and hard to spot in review. Each field's reads should name the field they belong to, and the restore behaviour must stay exactly as it is.

Every Leave handler for the position text boxes follows the same pattern. If the text is not an integer, it shows "整数を入力してください". If the integer is outside 0～100 (right offsets) or 0～148 (up and down offsets), it shows the range message. If the new position makes a preview label or zip-code panel overlap or leave the layout panel, it shows "入力値無効。正しい値を入力してください。" with a suggested range. In each case it focuses the box and writes back the value saved in beforeChangedValue. The handler in the catch path does the same restore. The only thing tying a text box to its slot is an integer literal: txtReceivedAddress1Right uses 1, txtReceivedAddress2Down uses 2, txtReceivedAddress2Right uses 3, txtReceivedZipCodeUp uses 4 and txtReceivedZipCodeRight uses 5. In the related handlers, txtReceivedAddress1Up uses 0, txtReceivedNameUp 6, txtReceivedNameRight 7 and txtSendZipCodeUp 12.

The trouble is that these numbers carry no meaning. A handler copied from its neighbour and left with the old index would silently restore another field's value, and a reader has no way to check it without finding where the array is filled. I want every read to say which setting it refers to.

I plan to index with members of settingTypeKind cast to int, such as beforeChangedValue[(int)settingTypeKind.ReceivedAddress1Right]. I'll make this change in this file and in the sibling handler files for address 1 top, recipient name, and sender zip code, so no literal indices remain in those restore paths. I considered replacing the array with one field per setting or a dictionary keyed by text box. That would change how the values are stored and captured, though, and the reads are scattered across many handlers. Keeping the array and giving its indices names is the smallest change that removes the ambiguity, and it leaves the validation flow, messages and preview recalculation alone.

The key point is that the enum's underlying values must match the existing slots exactly. ReceivedAddress1Up must be 0, ReceivedAddress1Right 1, ReceivedAddress2Down 2, ReceivedAddress2Right 3, ReceivedZipCodeUp 4, ReceivedZipCodeRight 5, ReceivedNameUp 6, ReceivedNameRight 7 and SendZipCodeUp 12. Slots 8 to 11 are probably other sender fields, and I still need to check them against their handlers. If any member were reordered, this would move a restore to another field, and nothing at compile time would catch it. I also need to look at the code that writes into beforeChangedValue, probably on Enter or at load. Using the same enum names there would keep reads and writes in step. If it still uses literals, the two could drift apart later.

The behaviour must not change. The order of Focus, SelectAll and the Text assignment stays the same in every branch. The preview recalculation that reads the restored text afterwards, for example resetting lblReceivedAddress2.Height or pnlReceivedZipCode.Location, still sees the same value as before. The array length stays the same, so there is no new risk of reading past its end as long as the enum values stay below it.

A test should enter a non-integer, an out-of-range number and an overlapping value into each affected box, including txtReceivedAddress1Right, txtReceivedAddress2Down, txtReceivedZipCodeUp and txtReceivedZipCodeRight. After leaving the box, it should check that the text returns to that same box's earlier value, not a neighbour's. A cheaper guard is an assertion that each settingTypeKind member's integer value equals the slot the old code used. That pins the mapping down so any later reordering fails loudly.